The curve key type (CurveNames) exposes its members under opaque names such as _bYD, _6wf, _UVf, _gpd and _fBG. Code that picks a signature OID, encodes SSH blobs or exports keys is hard to read and easy to misuse. Give these members readable, meaningful names across the signing code.

In this file, the signature OID for an ECDSA key comes from SignatureOidFromKeyType(key.EcdsaKey._bYD). It is used in two places: the keyType == 3 branch and the IsEcdsa() branch that fills request.second.AlgorithmOid. Other files use the same field as the curve id. They assign it from EcKeyData.GetCurveIdFromParams, pass it to MapNamedCurveToAlgorithm, and compare it with 3 to choose ssh-ed25519. So _bYD is the curve identifier, _6wf and _UVf are the X and Y coordinates, and the boolean helpers report whether a public key exists, whether the key is raw, whether the curve is Weierstrass, and validity.

I am renaming at the declaration to Curve, X, Y, HasPublicKey, IsRawKey, IsWeierstrass, IsValid and CopyFrom. A wrapper property would leave both names in use. The rename changes no behaviour, so every reference must change together: this file's two call sites, the key decoders, the certificate curve check, the SSH blob writer, and the CNG wrapper. I should probably search for any reflection or serialization that relies on the old member names. A test should confirm that ECDSA OID selection and key export give the same results as before.